The generated Articy feature classes still refer to the enums Quest_State and GameUI under Articy.LanveNor.Features. Those enum types now sit in the Articy.LanveNor namespace, so the features that use them no longer compile. The fields and casts should point at the types where they now live.

QuestBaseDataFeature stores its quest state in the serialized field mState, typed as Articy.LanveNor.Features.Quest_State. Its setProp branch for "State" casts the incoming value to that same qualified name. The enum now lives directly in Articy.LanveNor, so both references have to use that path. The same stale qualification shows up in NPC_PropertiesFeature's Quest_State cast and in OpenCloseUIFeature's GameUI field, property setter and cast. I'm fixing all of them together so the generated layer builds again.

A using directive might hide the qualifier, but these generated files spell types out in full. Renaming the qualifier keeps them consistent with that style and avoids any clash between names. The property declarations for State probably still use the old name too, and that needs checking. Because the field name and underlying enum values stay the same, serialized data should load unchanged. A test should set "State" through setProp and read the enum back intact.